The order list rows cannot say whether an order is on hold, whether a courier has been assigned, or whether it belongs to a multi-order group that is still open or on offer. The group badge and views need these answers, and other code needs the same group rule from raw list items.

OrderRowViewModel already exposes AwaitingCredit and builds GroupBadgeText, choosing the "teklifte" wording when OrderGroupStatus is 2. I want the rule for "open group member" in one place: OrderGroupId set and OrderGroupStatus 1 or 2. Some callers hold only an OrderListItemDto and no row view model, so I make the check a static method on OrderRowViewModel that takes the DTO. HasGroupBadge then calls it for the row's Order, and GroupBadgeText relies on it. I need to read the pattern carefully: "is 1 or 2" is a single pattern on OrderGroupStatus, so the null check on OrderGroupId applies to both values.

IsHeld comes from HoldRemaining being non-null. HasCourier reads AssignedCourierId, while the overdue row reads CourierId, so I should check that both fields mean the same thing. Tests should cover a null group id, statuses 1, 2 and a closed status, and a held order with and without a courier.